ParseSEScreens in the Smart Eye world-model code reads awkwardly. The variable it returns is called notEmpty even though it is often empty. There is also a redundant intermediate local. I'd like it cleaned up so the name matches what it holds, with no change in behaviour.

Today ParseSEScreens runs SeScreenPattern against the input. On a match it builds a list by calling SEScreen.TryParse on every group and dropping nulls. That list goes into a local parsedSeScreens, which is then copied into notEmpty. With no match, notEmpty gets Enumerable.Empty. The method logs an error through Logger.Instance when nothing was parsed, then returns notEmpty. The name is simply wrong, because the whole point of the Any check is that the collection can be empty. The extra local adds nothing.

I'll declare parsedSeScreens up front, assign it in both branches, and use it in the check and the return. I'm keeping the structure rather than collapsing it into a ternary so the diff stays small and readable. The regex, the filtering, the log text and the return value all stay as they are, so no callers change. A test for the no-match input should see an empty result and the error logged, and that should hold both before and after.